When an HTML message carries an image as inline base64 data and the mailer is set to turn such data into a content-ID attachment (ConvertImgData2CID=true), the outgoing image part should be labelled with its real media type, such as image/png. This applies to both the async and the sync HTML mailers. Mail clients rely on that label to render the image in place. A wrong or generic type leaves the picture broken or shown as an odd attachment. The message that reaches the server should declare the image's true type.

Both HTML mailers, the async one (ht) and the sync one (etS), accept ConvertImgData2CID=true through their config call. When it is set, an img whose src is a data: URI should leave as a separate MIME part referenced by content ID. The data URI already names its media type before the ";base64," marker, so the part's Content-Type should come from that. If the type is not taken from there, the part probably gets a generic label, and clients then show a broken image or a stray attachment. I still need to find the conversion code behind both engines and check how the part's type is set today.

The simplest fix is to take the type from the data URI itself. Sniffing the decoded bytes, or guessing from a file extension, is not a good fit, because there is no file name at all. The two engines look like separate code paths, so each needs its own correction, or both should share one helper. Edge cases to keep in mind: a data URI with no explicit type, and one that carries extra parameters before ";base64".

The tests belong next to the existing SMTP round-trip tests. Each builds an HTML body with one data:image/png image made from the existing Png bytes, with a unique marker so the message can be found. It turns on HTML mode, sets ConvertImgData2CID=true, sends through the test SMTP port, and asserts that exactly one received message contains "Content-Type: image/png". There is one such test for the async mailer and one for the sync mailer, so a regression in either engine shows up separately.